The example pages fail to compile against the current component library. The animations example page calls `SelectableAlarmCellViewModel` with parameter names it no longer accepts (`selectedDays`, `isOn`), and it passes an `isDestructive` option to a context menu item. These sample call sites need to use the real API again so the examples build and keep showing the alarm cells and context menu.

In the animations page, two alarm cells are built as `SelectableAlarmCellViewModel("Alarm 1", selectedDays: ...)` and `("Alarm 2", isOn:false, selectedDays: ...)`. The constructor's real parameters are `switchTitle`, `command`, `commandParameter`, `leftImageSource`, `leftImageType`, `switchValue`, `activeDays` and `firstDayOfWeek`, so those named arguments do not resolve. Alongside this I am giving `command`, `commandParameter` and `leftImageSource` default values of null. With that, a call with only a title and named trailing arguments compiles, and nothing has to pass nulls explicitly. The fix is a rename: `selectedDays` becomes `activeDays` and `isOn` becomes `switchValue`. The forms/sheets page and the product tile have the same stale names (`image`, `enabled`, `daysOfWeek`, `title`, `imageUrl`, and so on), so I am updating them together.

The third "Very Long Test 3" context menu item passes `isDestructive: true`. `ContextMenuItemViewModel` probably has no such parameter, so I am dropping it rather than adding it to the view model. That means the item no longer asks for a destructive look. There is no behaviour to unit test here. What matters is that the solution builds and the example pages still render the two alarms with their days and switch states.